The client service for examination appointments (bookings) can only search them today; nothing on the client can save a list of bookings back to the server. The registration side needs to persist new and edited appointments, with the server assigning Ids to new ones, so bookings made on the client are not lost.

Right now the appointment client service has a single search operation. It builds a where-map from whichever MedicalAppointmentSearchOption fields are set and passes a date range on the chosen field, which defaults to AppointmentDate, to Repository.SearchAsync. There is no path for writing bookings, so any screen that creates or edits appointments has no way to push them. The repository this service wraps probably already exposes a generic SaveAsync that takes a list of DTOs. If so, the simplest fix is a thin pass-through that hands the List<MedicalAppointmentDTO> straight to it and returns its Task<JsonDataResult>. That keeps the client as a plain conduit and matches the search method, and it avoids adding Id logic on the client.

New bookings get their Id from the server, so callers should read the result rather than assume Ids locally. Returning JsonDataResult means importing its namespace in this file. I still need to check that the repository's SaveAsync signature really accepts this list type, and to wire up the calling view models. A test should check that the list is forwarded unchanged and that the repository's result comes back as-is.